The hub's lift stands east of the hub, on the east-west line where rooms join the hub. Once a room is installed there, the lift and the spot where people step off onto the terrain can end up inside that room. The lift should stand on a free side of the hub, outside its roof, so a trip up and back down always ends on open terrain outside every room.

BuildElevator places the AscenssorController at local (16, 0, 0) under the hub. That is east of the hub and on the same axis as the room junctions, which face east and west. Its waiting spots and entrance are laid along x: WaitingStation at -8.5 back toward the hub, and WaitingTerrain and _entrance at +3 outward. A room joined on the east side probably overlaps that area. I'll move the lift north to (4.5, 0, 16), clear of the roof and off the joining line. Rather than adding room-aware placement logic, I'll turn the three local offsets onto the z axis, keeping the same distances. The station-side spot still points back toward the hub and the terrain-side spot still points away from it. I'll update the doc comment to say why the lift sits north.

Anything that pointed at the old spot has to follow. The new-game test aims the mouse with "point 16 0 0", and that becomes "point 4.5 0 16". A test should order Jack to the lift, check that InsideStation becomes true, order him back down, and check that it becomes false. It should also check that he ends within a unit of WaitingTerrain and that no installed room's RoomCollider bounds contain him.